Reading the application, submission, submission-unit and category-event codes (and their OIDs) from the submission unit quietly adds empty elements under the document root whenever one is missing. Just opening or inspecting a submission unit therefore changes what gets saved as submissionunit.xml. These root-level code accessors should go, so the file only holds data that was actually written on purpose.

Today the eight code properties, ApplicationCode through CategoryEventOID, all go through RootValue. It looks for a child of DocumentElement with the given name, appends a new empty element if none exists, and wraps the node in an XmlBindModel. So any read of a missing code, whether from a binding, a property grid or a debugger watch, grows the document. A later save then writes those empty elements into the submission unit file. The comment says these are the codes HL7Document writes, so the submission unit is probably just a secondary place for values whose real owner is elsewhere.

I could make RootValue stop creating nodes and return null or an empty model. That would push null handling onto every caller and still leave a parallel copy of codes that HL7Document already handles. Dropping the properties and the helper is simpler. UserDefinedCVs reads its own path and stays as it is.

The risky part is callers. C# references will show up as compile errors, but string-based data bindings to these property names will not. I need to search views and binding paths by name before dropping them. Existing files that already contain these elements should still load; the elements just stop being surfaced.

A test should load a submission unit that lacks these elements and save it unchanged, then check that no ApplicationCode or similar elements appear. It should also check that UserDefinedCVs still filters by the current sequence.